Two helpers in the PhotoApp code use names that say nothing. In the one that parses a "key:value;key:value" string, the result dictionary is called `d1`. In the scale-about-center animation helper, the computed center coordinates are called `w1` and `h1`. These names read like a width and height, but the values are actually half-dimensions that are used as the pivot point. A reader has to trace the code to learn what each one holds. Please give these locals descriptive names so the intent is clear at a glance. No behavior should change.

`get_keyvalue_lst` builds a dictionary. It splits the input string on ';' and each piece on ':', and it keeps only pairs with exactly two trimmed parts. For null or whitespace input it returns the empty dictionary right away. The accumulator is named `d1`, and I'll rename it `keyvalues` since that is what it holds. In `animation_scalecenter_to`, `w1` and `h1` each take half of ActualWidth, then Width, then RenderSize, whichever comes first in that order. They then feed `visual.CenterPoint`. The nearby comment already calls this the center point, so `center_x` and `center_y` match both the comment and the Vector3 they build.

I'm keeping this strictly to local renames. The method names themselves, like `get_keyvalue_lst`, are unclear too, but renaming them would touch every caller, and that is a separate change. Pulling the width and height fallback logic into a helper is also tempting. I'll leave it alone because it would mix restructuring into what should be a name-only change. I'll also leave the existing `ele_scale != null` check after `ToVisual()` as it is. All the variables are locals scoped to their methods, so nothing outside either method has to change. I still need to search the file once to confirm that nothing else in these methods refers to `d1`, `w1`, or `h1` after the lines I touch.

For edge cases, the fallback order and the NaN-safe `> 0` comparisons must stay exactly as they are. Before layout, ActualWidth is 0 and Width may be NaN, so the chain falls through to RenderSize. Behavior should be identical, so any existing tests should pass unchanged. If I wanted to pin it down, one test could parse "a:1; b : 2;bad" into {a:1, b:2}, and another could check that a laid-out 400×300 element gets a center of (200,150,0).